The employee-portal absence wizard code-behind names enums by their full path, as in TAClientCommon.clsEnum.Holiday_Sick_Day_DisplayUnit, TAClientCommon.clsEnum.DurationDisplayUnits and TAClientCommon.clsEnum.BookingDayFullOrHalf. In the same file, clsCommon helpers are called by their short name. This mix makes the conditions long and uneven to read, and it does not match the other pages being tidied the same way. I want these references written as plain clsEnum, like clsCommon already is. The page's behaviour in hours-and-minutes mode, decimal-duration mode and full/half-day booking must not change at all.

The page makes several decisions from session settings. When SessionUtility.Holiday_SickDay_DisplayUnit equals Hours_and_Minutes, entitlement, absence and remaining cells are treated as minutes and shown as hours. The same value switches the booking controls to hours-wise booking. When SessionUtility.DurationDisplayUnit equals Decimal_Equivalent, the booking hours are shown and read through ConvertTime24ToDecimalEquivalent. The Full_Day and Half_Day members of BookingDayFullOrHalf map the dropdown to IsFullDay and IsHalfDay. Every one of these comparisons casts an enum spelled as TAClientCommon.clsEnum.Something, while calls in the same methods, such as clsCommon.ConvertTime24ToDecimalEquivalent and clsCommon.ConvertToTime24, are written unqualified.

Nothing is broken here. The need is consistency and readability. The other pages in this round, including the working schedule page, the working rule list and the working schedule user control, drop the TAClientCommon. prefix from clsEnum and clsCommon. This file should read the same way. Since clsCommon already resolves without the prefix here, the TAClientCommon namespace is probably already reachable from this file. I should still confirm that a using directive or namespace arrangement makes clsEnum resolve to TAClientCommon.clsEnum and not to some other type.

That check is the one real risk. If another type named clsEnum were visible here, the short name could fail to compile as ambiguous or bind to the wrong type. A wrong binding would be worse, because the integer values of Hours_and_Minutes, Decimal_Equivalent or Full_Day/Half_Day might differ and silently change the branches. So before relying on the short name, I will search for other clsEnum declarations. Only if TAClientCommon.clsEnum is the only one reachable is the edit purely cosmetic.

I considered leaving the qualified form and removing the prefix from clsCommon calls elsewhere instead. But this file already uses the short clsCommon form, and the sibling pages move towards short names. Matching them is the smaller and more uniform choice. I will keep the scope to clsEnum in this file and not touch unrelated lines. The working rule list still writes TAClientCommon.clsCheckDBNull.ToStr qualified, so this round is not a blanket removal of every prefix. I will not chase every qualified name in this file either.

Each rewritten expression keeps the same cast to int, the same member and the same comparison target. The int cast on Hours_and_Minutes and Decimal_Equivalent stays. The ToString on the BookingDayFullOrHalf values stays too, so the comparison against ddlFullOrHalf.SelectedValue and the assignment of Half_Day back into the dropdown still use the same numeric string. The else-if chain around lblAbsentFor keeps its shape, so display of full/half text versus decimal or time text is unchanged.

For verification, the build is the main check: an unresolved or ambiguous clsEnum fails there. A behavioural test should pin down that with the display unit set to hours-and-minutes, the booking hours textbox, its mask extender and its validator are enabled and visible as before. With decimal duration, an edited booking should still fill txtBookingHours through the decimal conversion. A booking flagged IsHalfDay should still preselect the half-day entry, and selecting Full_Day should still set IsFullDay.